Reading and writing the registration data fails because the program doesn't find Registration.db next to the executable. The file path it builds isn't a usable filesystem path. Both loading and saving should use the real directory the executable runs from.

Right now `ReadRegInfo` and `WriteRegInfo` take `Assembly.GetExecutingAssembly().GetName().CodeBase` and pass it to `Path.GetDirectoryName`. `CodeBase` is a URI string with a "file:///" scheme and forward slashes, not a plain path. The directory this produces still carries the scheme prefix, so combining it with the registration file name gives a path the file APIs can't open. Escaped characters, such as spaces in folder names, would also break it. `Assembly.Location` returns the ordinary local path of the loaded assembly, so `GetDirectoryName` then yields a real directory. I prefer that to parsing the URI myself with `Uri.LocalPath`, which adds steps for the same result. The same fix has to go into both methods, and the comment in `ReadRegInfo` needs to name `Location` instead of `CodeBase`.

There are edge cases. If shadow copying is in effect, `Location` points at the copy rather than the install folder, so that is worth a look. `Location` is also empty for assemblies loaded from bytes, which probably doesn't apply to an executable. A test should confirm that read and write resolve to the same file beside the executable. It should include an install directory whose name contains spaces.